The menu test leans on things that make it fragile. It checks that the FPS counter shows "60" after one frame, which hangs on timing, and it reads the expected levels heading from the language file instead of stating it. The test should hold steady and say plainly what the player sees.

Right now the menu test starts the game and runs one frame. It then asserts that the "FpsTx" text equals "60", and that value depends on how the simulated frame clock happens to count. After clicking "PlayBt", it builds the expected "LevelsTx" heading by loading the "lang" file through IniParser2 and reading "val50" from the "en" section. So the test shares the game's own data path and would pass even if that entry were wrong.

I'll drop the FPS assertion, since it tests frame timing and not menu behaviour. The camera position and the other checks around it stay as they are. For the heading, I'll assert the literal English string "Choose a level". A literal pins down what the player actually reads, and it will catch a bad or renumbered language entry. It does fail whenever the copy is edited, but that is intended. The start tests are getting the same treatment, with inline wave tables in place of parsing.